After buying a pack in the IAP shop, the world map's distance animation shows the wrong amount. It shows the pack's own value instead of the miles the pack grants, or it does not show at all. It should show exactly the miles bought, and only when the pack holds miles.

Right now the purchase handler loops over item.packItems and sums the value of every entry whose type is ConsumableType.PACK. That total only decides whether WorldMap.instance.ShowDistanceFromPurchase is called, and the amount passed is (float)item.value, the pack's own value. So the map can animate a number unrelated to the distance granted. It also stays silent for a pack whose miles come as MILES entries, because those are never counted. The comment above the call describes this split as intended, but it is the cause of the bug.

The fix is to sum the MILES entries and pass that sum as the distance to show. One number then both gates the call and is what appears. The old comment goes. A pack with no MILES entries shows nothing. A pack with several MILES entries shows their total. A test should buy a pack mixing miles and other items and check that the shown distance equals the miles sum, not item.value.